Filling Word content controls from a data source is unreliable. If any data row has no name, the fill throws before any control is matched, even though a later check seems meant to handle that case. When no run-level control carries a tag's alias, the fallback text is placed where Word never shows it, so the value silently goes missing in the body, headers and footers. Inline controls also receive their value in a shape Word does not expect. Unnamed rows should simply match nothing, and every filled value should appear in the document as proper control content.

The fill routine walks the textbox content controls in the main document part, then in each footer, then in each header. For each control it looks up the data source with `a.Name.ToUpper() == taggedContentControl.TagName.ToUpper()`. It then checks that the matched row exists, that its `Name` is not null, and that its value is not one of the empty markers. If `populate_run_control` or `populate_run_control_Footer` returns zero, meaning no run-level control carries the alias, it falls back to building a paragraph with `getHeaderFormatText` or `getFormatText` and appending it to `taggedContentControl.ControlProperties`.

There are three separate faults. First, the lambda calls `ToUpper` on `a.Name` before any null check. So one row without a name throws for the whole document, and the later `Name != null` test can never do its job. The fix is to put the null guard inside the predicate in all three loops, so an unnamed row matches no control. I leave the later check alone. It becomes redundant but costs nothing.

Second, the fallback appends into the control's properties element. Properties is the place for tag, alias and formatting settings, not visible content. Word ignores or rejects a paragraph there, and the value never shows. The text has to go into the control's content element instead. That element is a sibling of the properties, so I reach it through `ControlProperties.Parent` rather than changing what `ContentControlsInfo` carries. The parent holds either an `SdtContentBlock` or an `SdtContentRun`, and the two take different children. A block takes the whole paragraph. An inline content run cannot hold a paragraph, so there I append a deep clone of the paragraph's first child. I clone rather than move it because the paragraph stays the owner of that node. I put this in one small helper so the three call sites stay identical and the block/run choice lives in one place.

Third, in the run-control path the code clears `SdtContentRun` and then inserts `sdtContentRun1` at position zero. Judging by its name and by how it is used, `sdtContentRun1` is probably itself a content-run wrapper, so this nests a content run inside a content run. Inserting a clone of its first child puts the run directly into the existing content element. The clear-then-insert order still replaces the placeholder text rather than adding to it.

Some edge cases need care. The helper assumes the paragraph's first child is the run carrying the text. If `getHeaderFormatText` or `getFormatText` emit paragraph properties first, the inline branch would copy the wrong node, so I still need to look at what those builders produce. The same assumption holds for `sdtContentRun1`'s first child. If the parent holds neither a block nor a run content element, as with cell- or row-level controls, the helper does nothing. That is quieter than before, but at least it no longer writes into properties. The helper also assumes `ControlProperties` always has a parent, which holds as long as `GetContentControls` takes it from a live `SdtElement`. That is worth confirming.

Tests should cover several cases. A data source with a null-named row should fill the document without throwing, and the unnamed row should be applied to no control. A block-level control whose alias has no run-level match should end up with the value as a paragraph inside its content and nothing new in its properties. The same holds in a header and a footer. An inline control in the same situation should get a run, not a paragraph. A run control populated through the normal path should hold the new text directly, with no nested content-run element and no leftover placeholder.